Several controls on the main logging form still carry meaningless designer-default names such as listView1, checkBox1 and label4, a misspelling (radioButtonAl), and a misleading one (lblFormMiles on a label that shows kilometers). This makes the code and tests hard to read. Rename them to describe what they are, so the code stays coherent and the tests still pass.

The recent-contacts list is currently a field called listView1. The form code reads and writes its column widths and order through ReadColumnFile and the save routine. It also inserts each logged QSO at the top of it. The tests look the control up by name through TestForm.Get<ListView>("listView1"). I'm giving it the name lvRecentContacts, to match lvDXSpot and the "Recent Contacts" label next to it. At the same time I'm renaming checkBox1 to chkThisBand, radioButtonAl to radioButtonAll, label4 to lblDXSpots and lblFormMiles to lblFormKilometers. These are pure renames: the text, locations, sizes and column setup stay the same.

The test helper finds controls by string, so the compiler won't catch a stale name in the tests. In this test file, the resize test and the column-width persistence test must both switch to "lvRecentContacts". So must the assertion in the logging test, which lives in another test file, that checks the first item is K1ABC. The persistence test should still show two things. A user-changed width of 150 survives a reopen. A width change followed by Form1_ResizeEnd does not cause MainListColumnWidth.xml to be written. I still need to search the rest of the project for the old names, including event handlers and any reflection or string lookups.